In the block that builds the list of supported satellite systems from the survey device, the bitmask returned by SupportedSatelliteSystems is held in a local called `flag`. The name says nothing about what the value holds, and it reads like a boolean even though it is a combination of GNSSSystemFlag bits. The local should get a name that says it is the set of satellite systems the device supports, so the five membership checks read clearly. Behaviour must not change: the same systems are added in the same order and the same satellite counts are queried.

Right now the code casts m_SurveyDevice to IGNSSDevice, reads SupportedSatelliteSystems into a local named `flag`, and tests it five times. The checks cover GPS, GLONASS, Galileo, BeiDou and Japan, and each one masks with the matching GNSSSystemFlag value and compares the result to that value. When a bit is set, the matching GNSSSystem goes into m_lstSupportedSatelliteSystems. Then ssdev2.QueryNumTrackedSatellites stores the tracked count in m_arrNumSats at the enum value minus one. The logic is fine. The trouble is only the name: `flag` suggests one boolean, not a bitmask of several systems, so anyone reading the checks has to trace the value back to its source to see what is being tested.

I'll rename the local to `supportedSystems` and update all five uses. The new name matches the property it comes from, so each check reads as "does the supported set include this system". I thought about other rewrites. Enum HasFlag would be shorter, and a table of flag/system pairs in a loop would remove the repetition. But both change the shape of the code and could change behaviour, for example if some GNSSSystemFlag value were a composite or zero. That would also make this a real refactor instead of a clarity fix. A plain rename keeps the masks and comparisons exactly as they are, so review comes down to checking that every use moved over.

Some things must stay the same. It is a `var` local inside one block, so its type and the expressions that use it don't change. The order of the Add calls, and so the order of m_lstSupportedSatelliteSystems, stays GPS, Glonass, Galileo, Beidou, Japan. m_nIndexOfSatSysToDisplay and the array indexing also stay as they are. I need to confirm that no other variable named `supportedSystems` is in scope in this method, because a clash would fail to compile or hide another variable. I also need to check that all five occurrences are renamed and none are missed. The method probably continues past the Japan check into more code, so I'll look there for any later use of `flag`.

No other files depend on a local name, so the change stays in this one block.

No new test is needed for a rename. If a test covers this path, it should keep passing unchanged. It would set a fake device's SupportedSatelliteSystems to a chosen mix of bits, for example GPS plus Galileo. It would then check that m_lstSupportedSatelliteSystems holds exactly those systems in the expected order, and that the m_arrNumSats entries match what QueryNumTrackedSatellites returns for each.